Setting the customer drop-down's value from a parent freezes the UI until the server replies. The value setter looks the customer up by name twice, blocking each time until the request returns, and the same pattern holds in the asset, job, stock and contact drop-downs. Setting a value should return at once. The selected item's text and the tooltip fields should fill in and re-render when the lookups complete, so a slow or stuck request no longer hangs the page.

Today the setter on this customer drop-down runs two identical calls to /GetCustomerByNameMini, keyed by the customer name because the field settings use CustomerName for both Text and Value. Each waits on GetFromJsonAsync through .Result. The first result feeds the list so the name can show. The second fills the tooltip fields and sets TTVis to true only when a record comes back. Waiting synchronously on an HTTP task inside a Blazor parameter setter blocks the render thread. Under WebAssembly it probably cannot work at all, and elsewhere it stalls the whole UI for the length of the request.

A property setter cannot be async, so I will wrap each lookup in its own fire-and-forget InvokeAsync and await the call inside it. That keeps the work on the component's dispatcher, and the setter returns at once. Moving the logic into OnParametersSetAsync would be cleaner, but I want the same shape in every drop-down. When each block finishes, I set shouldRender to true and call StateHasChanged. The flag probably gates ShouldRender, and without the call nothing would show the late data. I will also update the comment that talks about blocking on .Result.

There are edge cases. The backing value is now stored before the lookups finish. The two blocks can complete in either order. A quick second assignment could let an older reply land last. An exception inside a discarded task goes unobserved. A test should pin down three things: setting the value returns without waiting, the display text and tooltip appear after the response, and TTVis stays false when no record comes back.